The add-in program tests cover runs such as TopSolid 7's open, but nothing checks that the hyperMILL plug-in and the SolidCAM plug-in actually write a CAMMAN record into the CAM document. For hyperMILL, that means the job list's comment properties. For SolidCAM, it means the part's custom properties. A regression in either would go unnoticed until a user found empty or wrong fields in their CAM files.

I want coverage that runs each plug-in the way CAMMAN calls it and then checks the document itself. The checks should cover the resulting values, including fields that are empty and properties that are configured not to update.

The tests in `AddinProgramsTests` already run plug-ins against a small CAMMAN database. They build it with `NewCammanDb` plus `Exec` for the machine row, work under `_Home`, and check what ends up in the CAM side. The hyperMILL and SolidCAM plug-ins have no such test, even though writing record values into the CAM document is the main thing they do on a program call. I want one test for each, each asserting on the document rather than on anything internal to the plug-in.

For hyperMILL, I run `PluginExeHyperMill.exe` as CAMMAN does, with `/hwnd 0`, a CamInfo for record P1 and `/file` pointing at the document. The plug-in needs a running hyperCAD-S to talk to, so I start a host process before the run and kill it in a `Finally` so it never outlives the test. `StartHyperCadS` and `NewCamInfo` still need a look to confirm they exist in the partial class; if not, they have to be written.

The document is a small XML file. It holds a `ProjectDir` property and one job list "OP10" whose `JLPof` and `NcDir` already lie under that project folder. I place it there on purpose: when the job list is already in place there is nothing to rename, so the plug-in asks no question. A question would block a run with no window owner.

After the run, I reload the file and read the job list's properties by name. The job list must keep its name "OP10". The default comment templates must be filled from the record: `JLComment1` becomes "Dateiname = P1", `JLComment3` becomes "Zeichnungsnummer = Z-100" and `JLComment10` becomes "erste". The record has no Name, so `JLComment2` must read "Bezeichnung =". I expect no trailing space there, which pins down how an empty `$(Name)` is rendered.

For SolidCAM, the entry point is in-process: `PluginMSolidCam.Plugin().Open` takes a `DataSet` shaped like the one CAMMAN hands over. It holds an NCDATA row with Filename, DrawingNumber and DataComment, and a MACHINE row whose `NcExportFileExtensions` is `DBNull`, so a null column is exercised too. I build that `DataSet` directly rather than going through a database, because that is exactly the plug-in's input.

Which properties get written comes from `CamCadPropsSet.xml` in `ComDocsAppDir()`. That folder is shared with the real installation, so I save any existing file's bytes, write my own, and restore or delete it in `Finally` whatever happens. In my file, filename, drawing number and machine have `Update` set to 1, and `CAM_D_DATACOMMENT` has it set to 0. That last one is the key edge case: the data comment holds "erste" in the record, but it must come back as an empty string. The test therefore proves the settings file is honoured, not merely that every column is copied.

The part is an empty `P1.sldprt` under `_Home`. `Open` must return 1. I then open the document through `SldWorks.OpenDoc6` with document type 1 and read `GetCustomInfoValue` for the four names. I expect "P1", "Z-100", "Mill5" and "". This relies on SolidCAM CAD being the default mode, which the comment states. Both tests need SolidWorks and hyperCAD-S available on the test machine, as the other CAD tests in this class probably do. The test project also has to reference `PluginMSolidCam` and the SolidWorks interop.